The shared helper that builds a character model for UI previews now takes one more appearance value. The cloak preview in the experience tip must still build, and must keep showing the player's camp and sex model in the trial cloak, with nothing extra added.

The cloak branch of UIExperienceTip loads the cloak sprite and its description text. It then calls CloakModel.SpawnGuiCharModel with the model's transform, the player's camp and sex from PlayerManager.characterInfo, and ClothID. Finally it resets the local rotation to zero. The spawner is changing elsewhere to expect one more argument, so this call has to supply it. I pass 0. It is probably the "none" or default value, which keeps the preview as it is today, with only the cloak on the model. I still need to confirm what 0 means in the new signature.

I could make the new parameter optional in the spawner and leave this call alone. Passing the value explicitly makes this caller's intent visible, and it will probably match what other callers do.

Every other call to SpawnGuiCharModel needs the same check. A test should open the tip for each cloak variant. It should confirm that the model spawns for the player's camp and sex in the right cloth, with zero rotation and no extra appearance piece.